Each access-control data manager names its sync lists in its own words: Kantech uses SCHEDULES, CARDHOLDERS and PHOTOS, and other managers use different spellings again. A caller asking one manager to refresh "users" or "timezones" has to know that vendor's term, and the same list goes by several names across the code base. I want one shared set of list names (USERS, TIMEZONES, PICTURES, GROUPS and so on) that every manager, Kantech included, accepts and handles the same way. Each name should trigger the same refresh it does today, and the Kantech code should build cleanly against the shared names.

In the Kantech manager, the single-list refresh switches on LISTS. COMPANIES runs the site update. READERS and DOORS share a branch. ZONES and SCHEDULES together run the schedule and zone-mapping work, then the access-level groups into lGroups. CARDHOLDERS re-reads last_sync and runs UpdateUsersAndAccessGroups. PHOTOS calls UpdatePictures. Anything else falls to Case Else. The full and partial sync paths above it also call UpdateGenericTable for sites and access levels, and each of those calls passes an explicit type argument, cKantechSiteShort() or cKantechAccessLevel().

The need is naming. The other managers are moving to one vocabulary at the same time. DSX drops the ls prefix, Jaldelix drops LIST_, and Feenics maps its own terms onto GROUPS, READERS, USERS, TIMEZONES, ZONES, OCCUPANCY and so on. Kantech's SCHEDULES, CARDHOLDERS and PHOTOS have to follow, or this file stops compiling once the enum carries only the shared names. So SCHEDULES becomes TIMEZONES, CARDHOLDERS becomes USERS, and PHOTOS becomes PICTURES. COMPANIES, READERS, DOORS and ZONES already match and stay as they are. The bodies of those branches don't change, so each request still runs exactly the work it ran before.

In the same pass I'm dropping the explicit (Of …) type arguments on the site and access-level UpdateGenericTable calls, in all three places each appears. The type is already fixed by the return type of the method behind the AddressOf, KantechGetSites or KantechGetAccessLevels. The DSX manager already calls its UpdateGenericTable without a type argument. My guess is that spelling the type out is now either redundant or at odds with how the generic parameters are declared, but I still need to check that signature. The other option is to keep the type arguments and adjust them. That keeps a second place that has to agree with the getter's return type, and if it doesn't match it fails to compile. Leaving the type to inference means only one place states it. The risk is VB inference through AddressOf. If KantechGetSites or KantechGetAccessLevels is overloaded, the compiler may not be able to pick one, so I'll confirm each has a single candidate.

I'm deliberately keeping one odd spot. The comment says ZONES "has no step of its own" and runs the schedule and interval updates, which is still true now that it is paired with TIMEZONES. I'm not splitting them. Occupancy, badges and fingerprints exist in the shared names but Kantech has no handler for them. They land in Case Else as before, so whatever that branch does for unsupported lists is unchanged.

Outside this file, every caller that passes the old Kantech names has to move to the new ones. The compiler will catch those. Something the compiler won't catch is whether LISTS values get stored or sent as numbers anywhere, such as in settings, a queue or a database column. If the shared enum's order differs from the old one, those stored values would point at the wrong list. That still needs a look before I call this done.

For tests, I want to pin the mapping from each name to its work. TIMEZONES and ZONES should both run the schedule and zone update and then the groups. USERS should re-read last_sync and reach UpdateUsersAndAccessGroups. PICTURES should reach UpdatePictures. COMPANIES should run the site table update. A name Kantech doesn't support, such as OCCUPANCY, should hit Case Else. On the full and partial paths, the site and access-level updates should still fill lGroups and raise the same updated and removed events as before.